When a contract's documents are opened from the contract status updates report, its line of business should read Annuity exactly when the contract's insurance line is "ANN", and Life otherwise. The summary should reliably show the right line for annuity contracts.

The summary view model's LineOfBusiness is set by comparing contractInfo.InsuranceLine to "ANN" with ==. The intent is a value comparison. But == only compares string contents when both operands are statically strings. I need to check how InsuranceLine is declared. If it is not typed as string, == probably becomes a reference comparison, and that would fail for values built at runtime. Calling Equals("ANN") on the value dispatches to the runtime type's own equality, so a string holding "ANN" matches whatever its declared type. That is a one-line fix at the point of use, without touching the contract info model shared with other callers.

The edge case is a missing value. == quietly treats null as Life, but Equals on a null InsuranceLine would throw. So before relying on it, I need to confirm the service always fills that field, or else guard against null. The contract status report test should pin the behavior: after "View Documents" on the first row, #lineOfBusiness must read "Annuity".